BarcodeContainer and the other V8 assortment classes refer to the API contract interfaces by the relative name Api.Data.Assortment. Inside the IxteMex.Api.V8 namespace, that name does not resolve to the V8 API assembly's IxteMex.Api.Data.Assortment types as intended. The goal is for these classes to bind unambiguously to the interfaces from the V8 API assembly, so the project builds and serialization uses the correct contract types.

Today BarcodeContainer implements Api.Data.Assortment.IBarcodeContainer and exposes Container typed as Api.Data.Assortment.IContainer. The serialization constructor also casts to that type and passes it to typeof. Nested inside namespace IxteMex.Api.V8.Data.Assortment, the partial name Api.Data.Assortment is resolved relative to the enclosing namespaces. It likely finds IxteMex.Api.V8-local or ambiguous candidates rather than the contract interfaces, which now come from an assembly referenced under the IxteMexApiV8 extern alias.

Sibling files already use IxteMexApiV8:: qualification. ProductCategory and ProductItemCategory gain an extern alias IxteMexApiV8 directive. So I will fully qualify the interface, the property type, the cast and the typeof argument with IxteMexApiV8::IxteMex.Api.Data.Assortment. A file-level using alias would be shorter, but a qualified name keeps each reference explicit and matches the neighbouring files. The extern alias directive has to be at the top of this file too, and I still need to check that it is present. Api.Data.Entity stays unqualified elsewhere, so I leave similar base types alone. The serialized key names "Barcode" and "Container" do not change. A test should round-trip a BarcodeContainer through the formatter and check that Container comes back as the contract IContainer.